Links whose path has two points or fewer never get simple bends. The short-path branch always exits early, even when both endpoints have usable key spaces. The same thing happens in both places where the short-path case is handled. Short links should be bent like other links whenever both their origin and destination key spaces are available, and skipped only when one of them is actually missing.

In the short-path branch, where path.Count <= 2, the code sets originEmpty and destinationEmpty to null. It then calls BendOperations.TakeCurrentKeySpaces for link.Origin and link.Destination and passes each variable as a plain argument. Since these are ordinary by-value object parameters, anything the method finds is lost and both variables stay null. The guard also tests destinationEmpty twice and never tests originEmpty. The early return therefore always fires, and BendSimple is never reached. The fix I see is to assign the return value of TakeCurrentKeySpaces back to each variable and have the guard check both destination and origin. This assumes the method returns the key space or null. I still need to confirm that against its definition. Changing the parameter to ref or out would be an alternative, but that touches the signature and every caller, so reading the return value is the smaller change.

The identical block appears twice in this file, and the matching code in the sibling layout file (keyOrgn and keyDstn) needs the same fix. If only one endpoint resolves, the code should still return without bending. Tests should cover three cases: a two-point link with both key spaces present reaches BendSimple with the right origin and destination values, and a link with either one missing returns early. I also need to check whether callers relied on the old behaviour of never bending.